The ring controller decides lock icons, silhouettes and rank sprites by comparing raw integers. It checks stage collection state against 1 and ranks against 0 to 3. A reader can't tell what those numbers mean, and the local variable named `isUnlocked` holds a state value, not a boolean. The same magic numbers appear in other stage-select and UI screens. I want these checks to read in terms of the named stage states and rank values, with no change to what players see. That way the screens stay consistent and are easy to check against each other.

In the ring controller, two places call `loadCollectionState` on `StageCollectionState` and store the result in an int called `isUnlocked`. The first call uses the stage's first sub-stage id; the second uses each sub-stage id in the loop. Each then tests `>= 1` to treat the stage as unlocked. Further down, `detectRank` returns an int, and the four clear-status sprites are enabled for exact matches of 0, 1, 2 and 3, meaning C, B, A and S. The comment says a rank outside 0..3 shows nothing.

I'll rename the variable to `stageState`, since it isn't a bool. I'll compare it with `>=` against the open-state constant on `StageCollectionState`, which keeps the ordering meaning that the old `>= 1` had. The rank checks will use the named C/B/A/S rank constants on `StageRankScores`, and the comment will say that the "none" rank shows no sprite. This only holds if `IS_OPEN` is 1 and RANK_C..RANK_S are 0..3. I need to confirm those values where they are defined before relying on them. I'm not adding a helper like `isOpen()`, because the other screens also compare for equality with the closed state. Plain constants cover both kinds of check with the least churn.

The same cleanup goes into the other callers: the stage select popup, the drag panel check, and the dash help check. Those use `IS_CLOSED` for the `== 0` tests, and the popup also uses the shared collection-get constant for the furniture and item states. A test should confirm that locked, open and cleared stages show the same lock icon and rank sprite as before. It should also confirm that an unplayed stage, which returns the none rank, still shows no rank sprite.